The shared entity types, such as UserEntity, now live in the CvEntitiesMsg namespace instead of DorreTo. The AppMsg message class still imports DorreTo and names its users list element as "DorreTo.UserEntity". It needs to point at the new namespace so it compiles and serializes correctly.

Right now the file imports DorreTo, and the users property is a List<UserEntity> resolved through that using. The type name also appears as a string in two places: the List attribute on the property, and the ListAttribute that the attribute lookup returns for field 10915336. Those strings probably drive list element resolution at serialization time, so they must name the real namespace. If only the using is updated, the code compiles but resolution by name would likely break. The fix is to switch the using to CvEntitiesMsg and update both strings to "CvEntitiesMsg.UserEntity". The ProtoMember number and the XML element name stay unchanged, so the wire format is unaffected.

Other message classes carry the same pattern for ClientEntity, NameValue, SubClientEntity and VirtualMachineEntity, and they need the same treatment. I still need to search for any remaining "DorreTo." strings elsewhere. A test should round-trip a message with a populated users list, and it should check that the attribute lookup for field 10915336 returns the new type name.